With two or more image editors open on Mono, the Image menu's shortcut keys (flip horizontal, flip vertical, rotate 90) often act on the wrong picture, not the active editor's. Each shortcut should always act on the editor that has focus, as it does on .NET.

Mono hands a shortcut to the first menu item of any MDI child whose ShortcutKeys match, not to the active child's item. So pressing rotate with the second editor active can rotate the first picture. The editor form needs to claim its own Image menu shortcuts before that routing happens. It does this in an override of ProcessCmdKey, which runs for the focused child. I want a small reusable helper in the shared helpers class, next to the error box and rectangle normalisation. It takes keyData and the child's own items, calls PerformClick on the first item whose ShortcutKeys equal keyData, and returns whether it did. The override then falls back to base.ProcessCmdKey.

Keeping the helper generic with params lets other child windows reuse it. The match is exact equality, so modifier combinations must match exactly. A test should send a shortcut such as Alt+Z to the second editor and check that only its picture changes size, while the first picture keeps its size.